A player spawned into a level does not come up as a usable character. Every test that needs the player's body, icons or direction logic first has to call SetupCharacter("Player_Normal") on the view by hand. The player should set itself up from its current character type when it appears in a level, and it should keep that type across level changes and episodes. Tests should then work with the player exactly as the game spawns it.

Today the tests in this file build a level with Level("Characters/Player", ...). Before they touch trigger icons, behaviour trees or the SetCharacterDirection tasks, they call o[0].GetComponent<BasePlayerView>().SetupCharacter("Player_Normal"). Without that call the player has no configured body for the icon-turning or direction tasks to act on. So the tests hide the real gap: spawning alone never sets the player up. The related tests in other files point to what I need. The spawned player should have Player/Body active after a couple of frames. It should take its bodyType from BasePlayer.CharacterType, for example Utterson by default and Lanyon after SetPlayerCharacterTypeCommand. It should also come back as that type after a portal transition or an episode return.

I want the view to set itself up during its own initialisation from the character type the game already tracks. I prefer that to keeping a hard-coded "Player_Normal" setup that callers must remember. Once that works, the manual calls here are redundant and could mask regressions, so I drop them from these three tests. The icon-turn and direction tests should still pass with no extra setup. That pins down that a freshly spawned player is fully wired on its own. The view code still needs a look to confirm when the automatic setup runs relative to the first frame.